The asset request enum now uses the names FridgeInstall, FridgeSwap, Service, Uninstall, Relocation and DecorationInstall. The asset request list presenter still refers to the old members Install, Repair, Collect and Move. It no longer lines up with the rest of the asset management presenters and probably does not build. The type filter drop-down, the filter specification and the edit rule for relocation installs all need to use the current enum names. Users should see the current request types in the filter, and relocation-bound installs must stay read-only.

This presenter uses AssetRequestType in three places. First, it fills the type filter with an "All" entry and one NamedItem per request type. Each caption is the enum's friendly name formatted with _assetName. Second, it switches on _filterData.TypeID to build a specification. A plain Install means an Install with no relocation number. Collect is not stored as its own type: it matches Install rows whose RelocationNoProperty is not null. Third, the can-edit check blocks changes to synchronized requests. For an Install it also blocks changes when the InstallRequest detail carries a RelocationNo. Together these name the old members Install, Repair, Collect and Move.

The neighbouring presenters already use the new vocabulary. Install and NewInstall become FridgeInstall, Upgrade becomes FridgeSwap, and Malfunction and Reclamation_PartsToRepairFridge become Service. Decoration becomes DecorationInstall. This file has to follow the same renaming, or it stops compiling against the enum.

The simplest path is to keep the existing logic and switch each reference to its current counterpart. Install becomes FridgeInstall, both in the list and in the first switch case and the can-edit check. Repair becomes Service, matching how Malfunction was folded into Service elsewhere. Move becomes Relocation. Collect is the awkward one, because the new set of types seems to have no member for it. I am putting Uninstall in its slot, both as a list entry and as the second switch case. That case still filters FridgeInstall rows with a non-null relocation number. Changing the filter semantics at the same time as a rename would be riskier than a straight mapping.

That choice has consequences I need to check before I rely on it. The drop-down would then show two entries with the Uninstall ID and the same caption. Selecting Uninstall would hit the relocation-install case and no longer match requests whose stored type is Uninstall. Both effects look wrong for users and need a look, probably by dropping the extra entry or giving the collect filter its own value. The first switch case still casts _filterData.TypeID to AssetRequestType. It presumably also checks for a missing RelocationNo, so it should keep working under the new name. The inline comments still speak of Install and Collect and should be brought in line with the new names.

Other code probably also refers to the removed members, such as views, resources that supply friendly names, and persisted filter values keyed by the integer type. That is worth searching for, because stored IDs would silently shift if the numeric values changed. Tests should pin down several things. The filter list should contain the expected IDs once each, with captions formatted with _assetName. The FridgeInstall filter should return only installs without a relocation number. The relocation filter should return only installs that have one. Finally, a FridgeInstall with a RelocationNo should not be editable, while an unsynchronized one without a RelocationNo should be.